The new-address box accepts negative numbers such as -1 even though only addresses 1 to 255 are valid. Typing a negative value and confirming should be rejected, with the box going back to its last good value, as it already does for 0 and values above 255.

Each handler for CbNewAddress converts the text with Convert.ToInt16. It puts back lastvalue when the number is above 255 or equal to 0. A negative string like "-1" converts without throwing, so the catch never sees it. It also passes the range check and is accepted. Where the accepted value is cast to UInt16, -1 probably turns into a large unsigned register value.

The fix is to change the lower bound from == 0 to <= 0 in every handler that checks it: the Enter, Leave and KeyDown paths in each form that has this box. One form joins the two tests with XOR rather than OR. The two conditions can never both be true, so XOR already acts like OR there, and I only need to change the comparison. Text below the Int16 range still throws and falls back through the catch. In the test for this form, after 0 reverts to "72", I set "-1", press Return, and assert the text is still "72" before going on to a valid address.